Across the share media classes (web, image, video and music), the image buffer handed to native code can be corrupted or crash the app. The address we pass out does not keep the byte array in place, so the runtime can move it under the native side. Separately, asking for the image length reads the entire thumbnail or image file into memory each time, just to report its size.

We want two things. The pointer from getImageBuf should stay valid until the next read. getImageLength should report the file size without loading the file.

Each of the four media classes (GShareWebMedia, GShareVendorSDKImageMedia, GShareVendorSDKVideoMedia, GShareVendorSDKMusicMedia) has its own private static ReadImageFile. It loads the file into bytesBuf with File.ReadAllBytes and, if the array is not empty, sets pBuf from Marshal.UnsafeAddrOfPinnedArrayElement(bytesBuf, 0). The name of that call says what it expects: the array must already be pinned. Nothing pins it. So pBuf is the array's address at one moment, and any garbage collection can relocate bytesBuf and leave the native consumer reading freed or reused memory. getImageBuf probably calls ReadImageFile and returns pBuf; that still needs a look.

The fix is to pin the array explicitly. I give each class a private static GCHandle hBuf. In ReadImageFile, after reading, I free any previous handle with hBuf.Free() if hBuf.IsAllocated. Then I allocate a new one with GCHandleType.Pinned and take pBuf from AddrOfPinnedObject(). Keeping one handle per class means at most one pinned buffer per class. Freeing the old handle before pinning the new array lets the old array be collected, so repeated reads do not pile up pins.

I considered a fixed block or copying into unmanaged memory with Marshal.AllocHGlobal. A fixed block doesn't work here because the pointer has to outlive the method; the native side uses it after getImageBuf returns. AllocHGlobal would work, but it adds a second copy and its own free bookkeeping. A pinned GCHandle is the smallest change that matches how pBuf is already used.

getImageLength currently calls ReadImageFile just to return bytesBuf.Length. That reads the whole file and also swaps out the buffer a caller may already hold a pointer to. With pinning it would also free and re-pin each time. Instead I return (int)new FileInfo(path).Length, using m_strBmpThumbPath or m_strImagePath as each class does now. FileInfo lives in System.IO. The existing code qualifies System.IO.File fully, so I need to check that a using for System.IO is present and add one if not. GCHandle is in System.Runtime.InteropServices, which is probably already imported for Marshal.

Edge cases. An empty file still returns before the handle code runs, so the previous handle stays allocated and pBuf keeps its previous value. bytesBuf, though, now holds the empty array. The next read frees the handle normally, but I should check how an empty file interacts with getImageBuf's callers. The int cast truncates files over int.MaxValue; that is acceptable for thumbnails but worth knowing. Length now comes from file metadata, so if the file changes between getImageLength and getImageBuf, the two can disagree, where before they came from the same read. The last handle in each class is never freed, which keeps one buffer alive for the process. That is bounded and intentional, since the native side may still be reading it.

A test should read a file through getImageBuf, force a few GC.Collect calls, and then compare the bytes at the returned pointer with the file contents. It should check that getImageLength equals the file size without changing pBuf. It should also call getImageBuf repeatedly to confirm that only one handle stays allocated and memory does not grow.